In the XML helper class, two methods, RemoveAllAttributes(String) and the method that extracts the XML declaration, name their local XmlDocument xWithoutNs. That name suggests namespace stripping, which neither method does, so readers get misled. Give the local variable a neutral, accurate name. Nothing else should change.

Both methods create an XmlDocument, set XmlResolver to null, and call LoadXml on the input string. RemoveAllAttributes(String) then passes FirstChild to the node overload and returns OuterXml. The declaration method checks whether FirstChild is an XmlDeclaration and, if so, returns its OuterXml. Otherwise it returns null. The variable name xWithoutNs probably came from a namespace-removal helper and was carried over. Here it says the document has no namespaces, which is false. It is a plain parsed copy of the input.

I'm renaming the local to document in both methods and leaving the logic exactly as it is. That covers the null resolver, the FirstChild usage, the declaration check and the return values. I could pull the shared create-and-load steps into a helper, but that is a larger change than this cleanup needs. Because the variable is local, nothing outside these methods is affected. No new test is needed; the existing tests should pass unchanged, including the case where the input has no declaration and the method returns null.